Bus selection is inconsistent across the codebase. Some client trackers and flows pass a `Bus.appLogic` or `Bus.gameplay` value to `ZEventBus.GetBus`/`ZCommandBus.GetBus`. Others go straight to the `ZNewGlob` message-bus singleton. I want one consistent way to name the appLogic and gameplay buses. Handlers registered by, for example, the upgrade analytics tracker should land on the same bus that profile systems publish to, and the default bus should be the appLogic one.

Today the upgrade analytics tracker subscribes to `screen_did_show` and registers for `ZProfileEventUpgradeStarted` and `ZProfileEventUpgradeCompleted` on `ZEventBus.GetBus(Bus.appLogic)` in its begin step. It removes each one in `DoEnd`, and the comment in the begin step asks that these be kept in pairs. The selector is moving to a `ZBusTag` type, and the tutorial client and server code is switching to it too. The analytics and consumables trackers that used the raw `ZNewGlob<ZMessageBus<...>>` singleton now call `GetBus("appLogic")`. So every `Bus.` reference has to go, or this file probably stops compiling. The change here is mechanical: swap `Bus.appLogic` for `ZBusTag.appLogic` in all four calls. I keep register and unregister symmetric, and I leave the event subscription alone.

The risk is that the tag, the string `"appLogic"` and the parameterless default must all resolve to the same instance. Otherwise the tracker would quietly never see upgrade events. A test should pin that down. It should check that a command published on the default bus reaches an appLogic handler, and that the event published in response arrives. It should also check that `GetBus(ZBusTag.appLogic)` is the same object as the `ZNewGlob` instance and not the gameplay bus. Finally, it should check that a message published from inside a handler is delivered after the current one finishes.